A layer's annotations vanish as soon as the layer is selected, which is exactly when the user wants to see and edit them. A selected layer should be drawn like an idle or highlighted one. Only a hidden (unselected) layer should stay blank.

Right now `Paint` calls `graphicalController.Draw` only when `State` is `Idle` or `Highlight`. Every other state draws nothing, and its comment says so explicitly, including `Selected`. So once `Select()` moves a layer into `Selected`, its notes, boxes and pointers disappear from the canvas. That gets more noticeable now that a crop also comes back from a picture's own XMP, because reopened layers carry more to show.

I could invert the test to "anything but `Unselected`". But I'd rather add `Selected` to the explicit list, so any other state keeps its current behaviour. The `state` field currently relies on the enum's default value, and it is unclear which member that is. I'll initialise it to `State.Idle` so a freshly created layer is drawable rather than depending on enum ordering. A test should pin three things: a new layer paints, a layer after `Select()` paints, and an unselected layer stays blank.